Two content-loading behaviours are wrong. A tap special that leaves out its duration attributes ends up with zero-length tap windows, when it should keep the normal default windows. Skill levels from the shared "common" figure are not carried over to figures that inherit from it, so an inheriting figure has no level for skills it should get from "common". A figure's own skill default should also replace any level it inherits. Both behaviours need coverage in the content model tests.

Two things are wrong today. When ContentModel parses a tap special, it calls float.TryParse directly into gesture.longDuration and gesture.shortDuration. TryParse writes 0 when it fails, so a missing or bad attribute wipes out the class default and leaves a zero window. The code comment even admits this. The fix is to parse into a local variable and assign only when parsing succeeds. That keeps the field initialisers as the single source of defaults, which is better than repeating the default values in the parser.

On the figure side, ActionFigure.Clone copies DefaultLevels but not SkillLevels, so a figure cloned from "common" gets the defaults without any current levels. I'll copy SkillLevels in Clone and update its doc comment. That alone creates a second problem. SetDefaultSkillLevel seeds the current level only when the key is absent, so a figure that inherited "kick" at 2 would ignore its own default of 5. Changing it to always set the current level makes a figure's own default win over the inherited one. The trade-off is that calling it again later will overwrite a level, and its summary must say so.

The test should pin down several cases. A TapSpecial with only Tag and ActionTag reads back with longDuration 0.33 and shortDuration 0.2, which I take to be the class defaults. On the figures, "twin" and "heir" both report chi at 2, inherited from common, and heir reports kick at 5 from its own default, replacing common's 2. To do this I'll add skill defaults to the "common" and "heir" figures in the test XML.